The PCB edit commands in this file refuse to run using the wrong restriction level. Their cut-off should match the intended viewer-level limit, and it should be the same cut-off that the other PCB commands use. Users must not see a command blocked, or allowed, inconsistently across the editor.

Both Exucecute overloads here, the parameterless one and the one taking folderName and settingIndex, start with the same guard. If ApplicationRole.LimitState is greater than or equal to LimitStateType.Viewer, they return CommandResponse.UnOperated before doing any work. The restriction the editor means to enforce is the ViewerLimit level, so the comparison should use LimitStateType.ViewerLimit instead. The operator stays >=, and the early return of UnOperated stays as it is. I am keeping the guard inline rather than pulling it into a shared helper. The same one-line check is repeated across many command classes in Renrano.Command.PCB, and those use it both as an early return and as a "< threshold" wrapper. Swapping only the enum member keeps this change small and in step with theirs.

Every command using this guard has to move together. Otherwise some operations would gate at Viewer and others at ViewerLimit. That includes the inverted "<" form in the net-name, origin and padstack editors. Comments elsewhere that still say "Viewer" probably need a look. I should also check where ViewerLimit sits in the enum relative to Viewer, because that decides which states change behaviour. A test should set LimitState just below, exactly at, and above ViewerLimit for each overload. It should assert UnOperated at and above the threshold, and normal execution below it.